Several SVN operations in the version control provider misbehave. When the person who has a file checked out deletes it, the file is not removed from the server. Get reports the wrong update status for each item: a normal update comes through as a delete, a conflict as OK, and a deletion as an add. Adding files with a bad password, or a commit that times out, fails silently instead of reporting an error, and adding several files commits them repeatedly. Callers need correct statuses, including a distinct conflict status, and real failures so the UI and tests can trust the results.

In the delete path, when the current user is the one who checked the file out, the code calls Undo first. It then goes on to test whether status is CheckedIn or Locked, but it still uses the status it read before the undo, which is probably a checked-out state. So the server-side delete never runs. After the undo I need to call GetSVNCheckOutStatus(item) again so the check sees the reverted state. A test should check out a committed file, delete it, and assert that ServerItemExists returns false.

The mapping from SvnNotifyAction to UpdateStatus has its values shifted by one. UpdateCompleted returns Delete, SkipConflicted returns OK, and Delete returns Add. The fix is UpdateCompleted → OK and Delete → Delete. For SkipConflicted none of the existing values is honest, and calling it OK hides the conflict. I'll add a Conflict member at the end of the UpdateStatus enum and return that. Appending it keeps the existing members where they are. Tests should assert that a clean Get raises exactly one Getting event with status OK, and that a Get over a local edit that collides with another user's commit ends with Conflict.

In the two places where the per-call client and this.svnClient both get their authentication cleared, only the temporary client gets handlers back. this.svnClient is left with no UserNamePasswordHandlers and no SslServerTrustHandlers, so its later calls have no way to supply credentials or trust the server. I'll re-attach the class's existing Authentication_UserNamePasswordHandlers and Authentication_SslServerTrustHandlers right after the clear. I'm reusing those handlers rather than writing new lambdas, to stay consistent with the rest of the class.

The commit loop has several problems. It calls Commit with items.ToArray() on every pass even though it is looping per item, so each pass commits the whole set. It should commit just the current item. The catch block only deals with a particular case, and any other exception is swallowed. I'll add an else branch that rethrows it, so that a wrong password reaches the caller. Likewise, when the wait expires, the worker thread is aborted and the method just returns. I'll throw a TimeoutException there instead. A test should add two files together and see both on the server, and it should also expect an exception when the provider is configured with a wrong password.